When the game runs on a graphics card that supports block compression, the winter title scenery and the Moon Gate summit vista should load their raw, full-size compressed textures instead of any scaled-down or converted fallback. Nothing checks this today, so a regression in texture selection on ordinary desktop hardware could ship unnoticed. I want a test that locks in this desktop behaviour.

Nothing in the scenery tests exercises the path where the device reports block-compressed formats and a large maximum texture size. I want one test that sets up a typical desktop card through `Host.Start`: `Device.MaxTextureSize` at 16384, with BC7 and DXT1 added to `Device.Formats`. It then turns on both `WinterFeatures.ChristmasAirport` and `WinterFeatures.ChristmasVoid`. I expect the Moon Gate content depends on at least one of these switches, so I enable both rather than guess which. The test then walks the two places the textures appear. First it loads "Title" and reads the `WinterPanorama` texture on "Winter title scenery". Then it loads "Level_0", jumps to `Segment.Peak`, steps 60 frames so the gate has time to set up, and reads `_FakePeak` from the "Peak Gate Moon" renderer's shared material. It ends with `Host.Clean`.

The test should pin down that these really are the raw assets. For the panorama that means 5120×1440 in `RGBA_BC7_SRGB`. For the vista it means the name "Moon Gate winter summit", 1536×1536, `RGBA_DXT1_SRGB`, and 11 mips, which is a full chain down to 1×1. Checking the name and mip count catches a texture that is generated or resampled at runtime but happens to match in size. I compare tuples so that a single failure message shows every field at once. `GraphicsFormat` lives in `UnityEngine.Experimental.Rendering`, so the file needs that using directive. No production code has to change for this.